On the exam and comment pages, read-only mode shows stored text through labels that emit it as raw markup. If a description or QA comment contains characters such as <, > or &, the view can render wrongly: text vanishes, layout breaks, or the content is treated as page markup instead of plain words. This affects the female exam descriptions and findings, and the QA comment on several pages. Read-only labels should show exactly what was typed. The edit textboxes must keep the original text, so that saving without changes leaves the record as it was.

When a femaleExam row exists, the load code fills each field with a chained assignment. The exam value goes into a textbox, such as txtLabMajDesc or txtCervix, and the same string then goes into the matching label, such as lblLabMagDesc or lblCervix. Later, when exist is true, the same pattern puts qaComment into txtQA and lblQA. The textboxes are used in edit mode and the labels in read-only mode, so every field has two controls holding the same raw string.

The cause is a difference between the two controls. A TextBox encodes its value when it renders, but a Label writes its Text straight into the page. Any markup-like character in a stored description therefore reaches the browser as markup in read-only mode, while the same value looks fine in edit mode. That explains why the problem shows up only when viewing.

I want to encode only at the label. The plan is to wrap the inner assignment in HttpUtility.HtmlEncode. The textbox still receives the raw value, and the label receives the encoded result of that assignment. I am not encoding the stored value up front, because the textbox would then show entity text like &amp;, and a save would write that back, encoding it again on each round trip. I could also replace the labels with controls that encode on their own. That would touch markup for roughly thirty controls across several pages, whereas the code already has one assignment per field where the fix fits. Keeping the chained form also keeps each line easy to compare with its neighbours.

The same QA comment pattern exists on other pages. Some of them chain in the opposite direction, txtQA.Text = lblQA.Text = value. For those I will reverse the order so the textbox gets the raw value and the label gets the encoded one. Wrapping the existing order would not work there: if the label holds the encoded value, the textbox receives it too. Files that do not yet import System.Web need that import. I also need to check that this file already has it, or add it. I am keeping the exist guard and the comment about clearing controls. Only what the label receives changes, not when the assignment happens.

Edge cases. A null field should still clear the label as it does now. As far as I know, HtmlEncode returns null for null, so the label should end up empty, but I will confirm that. Values that already contain entity text, such as a literal "&lt;", will now show literally instead of being decoded. That is the intended behaviour. lblHymenShape has an extra space in its assignment, which is harmless. lblLabMagDesc is paired with txtLabMajDesc, and the pairing is unclear from the names alone, but I am keeping it as it is.

A test should load a femaleExam row whose descriptions and QA comment contain <, >, & and quotes. In read-only mode, the rendered labels should contain the encoded forms, so the page shows the exact text. The textboxes should hold the unencoded originals. Saving from edit mode without changes should leave the stored values byte-for-byte the same, with no &amp; piling up. The test should also cover a missing row, where the controls stay untouched, and a row with null fields, where the labels come out empty.